The GUI hierarchy classes reach the central GUI manager through a field named `uq`, and some of them keep their layout default in a field named `ur`. These two-letter names say nothing about what they hold, so anyone reading the input field, menu items, info data items or text game window has to track down what the field is before the code makes sense. The wanted result is that the manager reference reads as `manager` everywhere it is used, and the layout default as `layoutDefault`. Behaviour must stay exactly the same, and every subclass must still compile against the shared base.

In this input field class, every call to the shared manager goes through `uq`. That covers the initialisation check in `InitializationRequirementsMet`, the image lookup by id through `GetImageData`, and the factory calls that build the element, wrapper, placeholder and input labels, the clear-button wrapper and the clear button. The name hides what the field is. A reader has to know from elsewhere that it holds `imageDataManager`, `guiFontDatabase`, the `Create…` factories, `SetupImage` and `SetSkinSizeChangeCallbackObject`. A rename to `manager` lets the call sites explain themselves.

This class derives from `GUIHierarchyImage`, and through that from `GUIHierarchyElement` or a relative of it. So `uq` is almost certainly declared in a shared base and inherited. That makes the rename cross-cutting. I have to rename the declaration in the base, then fix every subclass that touches it: this input field, `GUIHierarchyWindowInfoDataItem`, `GUIHierarchyEventGUIMenuItem`, `GUIHierarchyWindowTextGame`, and probably others. The text game window also uses `ur` for its `GUIHierarchyLayoutDefault`, in `SetLayoutDefault` and `GetLayoutDefault`. I'll rename that to `layoutDefault` in the same pass, since it has the same readability problem. I still need to check where `ur` is declared and whether other windows share it.

I'm doing a straight rename rather than keeping `uq` as an alias property next to a new name. Two names for one object would make the confusion worse. The one real risk is serialized data. If these fields are public or serialized in Unity scenes or prefabs, renaming them drops the stored reference. For that case I'd add `FormerlySerializedAs("uq")` and `FormerlySerializedAs("ur")` on the declarations, after checking how they are declared and assigned. If `manager` is filled in at runtime, for example from a scene lookup like the `FindObjectOfType` fallback in `GetLayoutDefault`, that concern goes away. I'll also search for reflection, string-based lookups or editor scripts that name `uq` or `ur`, because the compiler won't catch those.

The edge cases should behave exactly as they do now. `InitializationRequirementsMet` still returns true only when the element is not yet initialized, the manager is non-null, and its image data manager is non-null. The image lookup still runs only when no image is already assigned and `id` is non-empty. It still checks the manager, its image data manager, and a non-null `GetImageData(id)` before assigning. The reuse guards stay as they are: existing children are kept rather than recreated, and an existing `clearButton` is only reparented. In the text game window, `GetLayoutDefault` keeps its lazy scene search and can still return null when no layout default exists in the scene.

The doc comment on `InitializationRequirementsMet` names `uq`, so it changes to read `manager`. I'll grep comments across the project for other mentions of both old names so the documentation doesn't go stale.

Because there is no behaviour change, the main check is that the project compiles with no remaining references to `uq` or `ur`. For a test, I'd pin down that an input field waits when `manager` or `manager.imageDataManager` is null, and initialises once both are set. An existing id should still resolve to image data, existing children should be reused, and `GetLayoutDefault` should still find a scene instance when nothing was assigned. I'd also load a scene or prefab that had these fields assigned and confirm the references survive the rename.